The stock-taking form still works with the old warehouse and stock-taking types. Inventories, stores, storage areas and storage locations now come from the shared WaWi.Artikel modules, so the form and its other partial class files need to use those. Until they do, the form and the rest of the system hold two different ideas of what a store or a stock-taking is. The form should behave exactly as it does today on the shared model: lock checks on the target store, the location list, status-dependent menus, start and finish, and saving by kind.

Right now this part of InventurFormular pulls Lager from LagerModul. It also calls LagerModul.LagerPlatz for the lock checks, GetLagerSperre and GetLagerBereichSperre. When it fills cobZielLagerplatzVorgabe it casts each entry of ucZielLagerVorgabe.LagerBereich.Lagerplätze to LagerModul.LagerPlatz and keeps only the non-default ones. The status and kind checks use the bare names StatusTyp and Art. Those checks drive several things: the visibility of miZähllistenBearbeiten, the save branch for Inventur versus Lagerbuchung, the closing worker, and the guards in miStart_Click and miAbschluss_Click. All of these need to move to the WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Inventur types, because the objects the form receives will be of those types.

The swap itself is mostly mechanical. I point the Lager alias at the new location and refer to LagerPlatz by its full name. I add an alias so that Inventur means WaWi.Artikel.Inventur.Inventur. The names I don't want to leave bare are StatusTyp and Art. The form lives in namespace InventurModul, and C# looks at types in the enclosing namespace before anything brought in by a using directive. If the old StatusTyp or Art is still defined in InventurModul, a bare name would quietly bind to the old enum and the comparison against aktInventur.Status would not compile. So I write WaWi.Artikel.Inventur.StatusTyp and WaWi.Artikel.Inventur.Art out in full. That is wordier than a single namespace import, but the meaning is unambiguous. The same reasoning applies to ZuordnungLagerbuchungselektion and Zuordnungselektionsvorgabe in the other partial files.

Art needs the most care. In the start/finish partial file, a switch on aktInventur.Art over Art.Normalinventur and Art.Lagerbuchung becomes a switch on aktInventur.Art.ID with 0 and 3. That suggests the new Art is probably no longer an enum with compile-time constants, and a switch needs constant case labels. In this file I only compare with ==. I still need to check that the new Art either overloads equality or hands out shared instances. If it does neither, the save and closing branches would silently fall through to doing nothing.

There are edge cases to watch. The foreach over Lagerplätze uses an explicit cast in the loop variable. If the new LagerBereich still returns old LagerModul.LagerPlatz objects anywhere, this compiles but throws at runtime, so the area type has to come from the same module. The lock check walks LagerBereich.Lager.DefaultBereich.DefaultLagerPlatz.ID. That chain has to exist with the same meaning on the new Lager, otherwise the locked-store rejection and its translated message stop working. The new StatusTyp must also still have Bearbeitung, Laufend and Fertig.

Every partial file of InventurFormular has to move in step: the start/finish part, the Lagerbuchung selection part, and the selection-criteria part. The form is one class, so a mix of old and new types across its files would not compile. LagerbuchungSelektionFormular and the UmlagerungLagervariante parameters also probably need to accept the new location and area types. I still need to look at those, and at anything else that reads aktInventur.

A test should pin down several things. Choosing a target store whose default store location or default area location is locked throws InvalidOperationException and leaves the location list as it was. An unlocked area lists only its non-default locations. miZähllistenBearbeiten is hidden once the inventory is Fertig. Start only runs in Bearbeitung and Abschluss only in Laufend. Saving an Inventur-kind record takes the count-selection path, and a Lagerbuchung-kind record takes the transfer path.